Callers that pull a specific stat out of a CompositeFolderStat use several differently named accessors (GetInformationOf, GetSnapshot, GetFolderStat) across the information sources. We want one consistent way to fetch a typed stat from the composite, so lookups behave the same everywhere and are easier to maintain.

In this file, two places check whether folderStat is a CompositeFolderStat. If it is, they pull out a typed entry: EmptyFolderStat in one place and ConnectionStats in the other. Both use GetInformationOf<T>(). Other information sources do the same job through GetSnapshot<T>() and GetFolderStat<T>(). Those names probably grew apart over time, and there is no sign they mean anything different. The composite class is gaining a single accessor, GetCacheItem<T>() where T : FolderStat. It first tries an exact-type key in FoldersValuesAggregationMap and casts that entry with as T. If no key matches, it returns the first held value that is a T, or null.

I'll point both calls here at GetCacheItem and leave the non-composite else branches alone. I still need to check whether anything else uses GetInformationOf before retiring it. That method's exact lookup semantics may differ from the new method's fallback to an assignable type. A test should pin four cases: an exact type match, a match only through a subclass, a missing type returning null, and the result for EmptyFolderStat, which the composite's map already populates.